The code that builds primary-key strings from field values and splits a key string back into its fields does not match time and string fields correctly. The branches meant for them are labelled with data type names (DateTime, Ascii) that do not line up with the value type names the rest of the data layer uses. Time and string fields should be formatted into and parsed from keys like every other field type. Until then, keys containing them are probably built or read wrongly, or not at all.

When a key string is split into fields, the loop switches on each field's data type. It takes the field's key width from GetKeyValue(true), cuts that many characters at the current position and assigns them. The branch labelled DataType.DateTime works on a DataValue<DateTime>. The branch labelled DataType.Ascii works on a DataValue<string> and trims the trailing padding. The formatting switch has the same mismatch. Its DataType.DateTime case casts to ITimeType and calls Convert.ToTime, and its Ascii case uses IStringType to pad to exactly MaxLength. The bodies clearly handle time and string values. Only the labels are wrong, and the formatter already has its own separate Date case.

I could try to make the labels fit by mapping or aliasing the old names. But the sibling data-structure code switches on Date, Time, String, Set and Real. It looks like the code is being aligned on one naming, so I relabel the cases to DataType.Time and DataType.String and leave their bodies alone. With the old labels the switch probably either fails to build or sends these fields to the default branch. A shifted cut position would then spoil every field that follows in a composite key.

I still need to check whether the parsing switch has a Date case at all. If it lacks one, date fields would fall through in the same way. I also need to look for any other code that switches on the old names. A test should round-trip a composite key made of an integer, a time and a short string. It should check that each field reads back at the right offset, and that the string comes back without the right-padding added when the key was made.